Enemies keep spawning at the interval that was in effect when the spawner started, so changing the spawn interval during play (for example speeding up after 10 points, or going back to the start pace after a game over) has no effect. The spawn rate should follow the current setting from the next spawn on.

Right now Start calls InvokeRepeating("addEnemy", 1.2f, Globals.SpanTime). That reads SpanTime once, and the repeat rate stays fixed for the life of the component. Any code that later lowers or resets Globals.SpanTime changes nothing about how fast enemies come. One fix would be to cancel and restart InvokeRepeating wherever SpanTime changes, but that spreads spawner knowledge into every place that sets the value. A simpler fix is to keep the spawner self-scheduling. Start does a single Invoke of addEnemy after 1.2f, and at the end of addEnemy it schedules itself again with Invoke("addEnemy", Globals.SpanTime). A change then applies from the next spawn on.

The reschedule has to sit after the spawning branch and not inside it. If it sat inside, a paused or game-over frame where nothing spawns would end the chain for good. The comment in Start needs updating to match. A test should measure the frames between two spawns. It should check that the gap gets shorter after 10 points and goes back to the starting gap after a game over.